The custom maps tests leave state behind in statics. A test that plays a custom map leaves the menu's played state set, and a test that creates a map leaves the last save path set. Later tests then start from a dirty state and can pass or fail depending on order. Each test should leave these statics clean.

At present Start() calls Engine.Start() and then uses reflection to null out CustomSong's private static lastSavePath. That only resets state before the tests that call Start(). Nothing runs after a test. So whatever a test leaves in MainMenu.playedState, such as a played custom map, and in lastSavePath carries on into whatever runs next in the "engine" collection, including test classes that may never call this Start(). The cleaner fix is to have CustomMapsTests implement IDisposable. xUnit calls Dispose after each test, and there I can set MainMenu.playedState back to PlayState.Normal and clear lastSavePath again.

I'll move the reflection into a small helper so Start() and Dispose share it. Engine is also starting to forget cached save data when it switches to a fresh data folder, so this cleanup fits with that. A useful test is one that plays a custom map, followed by any test that expects the normal menu state. The second test should not depend on which order the two run in.